Each time the app server is set again on ServiceBridge, for example on a reconnect, a new service channel is created and the previous one is dropped without being closed. Repeated reconnects leave stale channels and their resources open. A reconnect should cleanly discard the old channel before the new one takes over.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It then assigns com a fresh channel from new ServiceWrapper<IBridgeService>(valueA, valueB).Channel. Whatever channel com held before is simply overwritten, and nothing shuts it down. The field's doc comment even says so. Every reconnect therefore probably strands an open channel, along with whatever it holds.

My fix is to abort the existing channel, cast to IClientChannel, when com is not null. I do this after the arguments are stored and before the new wrapper is built. I pick Abort over Close because the likely reason to reconnect is a faulted channel, and Close on a faulted channel throws. Abort always tears down locally. The null check covers the first call. Keeping the argument assignment first still lets a later reconnect reuse valueA and valueB if the constructor throws. If that happens, com still points at the aborted channel, so calls fail until a reconnect succeeds. I also need to update the field comment. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state.